The iOS designer's XML parser has grown some duplication that makes it harder to maintain. A public entry for parsing an element onto an already existing native object is only a thin wrapper around a private method that does the real work. The parser also carries its own copy of a small type-depth helper that other designer code already has. Nearby code repeats small things done elsewhere too. I want one clear public entry point, with its documentation saying that a null native object means one is made, and shared helpers reused rather than copied. Parsing behaviour must not change.

Right now `ParseElement` falls back to the private `ParseObject (context, null, null)`. The public `ParseCore (context, nativeObject, error)` does nothing but forward to that same private method. The collection view cell handling also calls `ParseObject` directly to parse the cell's content view. So there are two names for one operation, and the documented one is the wrapper. I'll rename `ParseObject` to the public `ParseCore` and delete the wrapper. The doc comment then goes on the real method and says that passing null makes a new object. The body is unchanged, so every caller, including the content-view path, gets exactly the same behaviour.

`SortBySpecificity` orders candidate parse methods by how deep their first parameter's type sits in the class hierarchy. It uses a private `Depth` that counts base types. `MethodLookup` in Xamarin.Designer.MobileDevice already has an identical loop, but it is private. I'll make that one internal, give it a summary, and call it through a new using of that namespace, rather than keeping two copies that could drift apart. The two count the same way, so the ordering of parse methods stays as it is. That ordering is worth a test: a method taking a more derived type must still sort ahead of one taking its base.

In the size-class variation loop, each child element gets `new ParseContext (context, child, context.ParentModel)`. I want to use `MemberContext (context, child)` so member contexts are built the same way everywhere. Before relying on it, I still need to check that `MemberContext` gives the child the same parent model. Otherwise the properties inside a variation could attach to a different model. A test should parse a variation that applies to the current size class and confirm its members land on the same model as before. It should also confirm that a variation that doesn't apply is still skipped.

Other code goes along with this. The document's own recursive `Descendants` walker can give way to `WalkChildren`. I still need to check that it visits the same children in the same order, so that `FindById` keeps returning the first match. The status bar default in the simulated metrics code can be set directly. `DesignerStackView` drops `IPlaceholder`, so anything that looked for that interface on stack views needs a look.